The longitude/latitude to tile-coordinate conversion in MapTileExporter can't be reached from outside the class, so nothing can check it directly. I want that conversion callable from elsewhere in the project, mainly tests, so the Web Mercator maths can be verified on its own without running a full export.

LonLatToTile is a private static method on MapTileExporter. It turns longitude and latitude into fractional tile coordinates using the standard Web Mercator formula, scaled by 1 << zoom, with Y counted from the top. Right now the only way to exercise it is through whatever export path calls it, which makes it hard to pin down precisely. The smallest change is to make it internal. That keeps it out of the public API and lets test code use it, probably through an InternalsVisibleTo entry that I still need to confirm exists or add. I prefer this to making it public or pulling it into a new helper class, because the method's body and behaviour stay exactly as they are.

A test should check the documented case: zoom 1 with longitude 0 and latitude 0 gives (1, 1). It should also check that longitude −180 maps to X 0 and longitude 180 maps to X equal to 1 << zoom, and that Y shrinks as latitude moves north.